The checkbox-state enum that part settings use (UseTextBrowser, WithUnit, ShowLableCheck, UseSampling, FullScreenDeviceCheck and so on) is referred to by a different member name in almost every file. This file compares against Yes and No, while code elsewhere uses CHECKED, Enabled or Check for what is meant to be the same "checked" state. That makes the code hard to read and search, and it is easy to write a comparison that does not compile or means something else. I want one consistent pair of names for checked and unchecked used everywhere, with no change in behaviour.

In this file the text-refresh logic decides what to rewrite by comparing part settings to eCheckState.Yes. Labels on a PartLabelCDC are rewritten from the message browser when UseTextBrowser is Yes. Unit text is filled when WithUnit is Yes. Bar chart X and Y axis captions are rewritten when ShowLableCheck and the matching UseTextBrowser or YUseTextBrowser flag are both Yes. Line chart X and Y captions depend on ShowLableCheck and UseTextManagerForLineChart. TextComponent text depends on its own UseTextBrowser. When a video display is reset, FullScreenDeviceCheck is set to eCheckState.No, and the date/time sampling width path runs only when UseSampling is Yes.

The problem is the naming, not the logic. The related files check the same properties against CDC.eCheckState.CHECKED, eCheckState.Enabled and eCheckState.Check. For one enum that spread is confusing at best. Depending on how the enum is declared, it may also mean several aliases for the same value, or comparisons that only work because of how the values line up. The states are checked and unchecked, so I'm moving every caller to a single pair, E_CHECKED and E_UNCHECKED. Yes becomes E_CHECKED and No becomes E_UNCHECKED. The other spellings in the related files become E_CHECKED too, and those files change alongside this one.

I could have kept one of the existing spellings, such as Yes or CHECKED, and only fixed the stragglers. But then one naming style would win arbitrarily, and the enum would probably still carry leftover members that let new code drift again. Giving the pair one clearly prefixed name, and making every caller use it, lets the compiler flag any missed reference once the old names are gone. That is the main safety net for a rename of this scope.

The key edge case is the underlying numeric values. These CDC objects are probably saved to project files or sent to the device as integers. So the checked and unchecked members must keep the numbers they have today, whatever they are called. I still need to look at the enum declaration to confirm this. If any of the old aliases had distinct values, callers that compared against different spellings were not equivalent, and that would need a closer look before merging. I also need to check for places that cast the enum to int or parse it from a string by name. A name-based parse of "Yes" or "CHECKED" from stored data would break after the rename, while integer round-tripping would not.

Beyond the files already touched, every other reference to the old member names has to move. That includes switch cases, default values on properties, XAML or designer bindings, and any reflection or string lookups. The build will catch most of these, but not string-based ones, so I'll search the whole solution for each old spelling. The Japanese comment next to the sampling check stays as it is. The conditions, the TextID minus one indexing and the message browser calls are all unchanged.

For tests, behaviour should be identical, so I want them to pin the outcomes. A label part with UseTextBrowser checked still gets its ON/OFF labels from the message browser, and one left unchecked keeps its text. A bar chart needs both ShowLableCheck and the browser flag checked before its caption is replaced. The line chart Y-axis loop rewrites only the entries whose flags are both checked. The video display reset leaves FullScreenDeviceCheck unchecked, SelectedChannel at 0 and FullScreenDevice empty. A round-trip test that saves and reloads a project with these flags set would confirm the stored values did not shift.